The patient chart lists conditions, allergies, medications and observations using chart-specific row types. These should match the plain record row types read from the record server. The chart also has no way to carry a patient's care plans, so clients cannot see them alongside the rest of the clinical snapshot.

Right now PatientChartDto holds its clinical snapshot as lists of ChartConditionDto, ChartAllergyDto, ChartMedicationDto and ChartObservationDto, plus ChartEncounterDto. I'm switching the first four to ConditionDto, AllergyDto, MedicationDto and ObservationDto, which describe chart rows as read from the record server. ChartEncounterDto stays, since it is still the encounter row type in that set. I'm also adding a CarePlans list typed as CarePlanDto. Like the other collections, it is initialised to an empty list so clients can iterate it without a null check.

Whatever builds the chart, and any mapping that produced the Chart* types, probably needs updating to fill the renamed types and the new CarePlans list. I still need to check where CarePlanDto lives and what fields it has. A test should confirm that a freshly built PatientChartDto has CarePlans non-null and empty, and that chart assembly puts the record-server rows into each list.